The color brightness helper uses Hungarian-style `l_` prefixes on its local variables (`l_Red`, `l_MixedRed` and so on). Those names don't match the plain camelCase naming the rest of the codebase should follow. They should be renamed so the helper reads consistently, with no change in behaviour.

`ChangeColorBrightness` scales each channel of a `Color` by `correctionFactor`. It first converts `R`, `G` and `B` to the 0–255 range by multiplying by 255f, then multiplies each by the factor. It casts the results to int and builds the new color with `Color.FromRgb`. The only issue is the locals carrying an `l_` prefix with PascalCase after it, which is an odd convention for C#. I rename them to `red`, `green`, `blue` and `mixedRed`, `mixedGreen`, `mixedBlue`.

I'm keeping the arithmetic, the casts and the return call identical, so the method's output does not change. That includes however `FromRgb` treats values the factor pushes above 255. Fixing clamping here would mix a behaviour change into a naming cleanup. No new test is needed. An existing test of the method, if there is one, should still pass unchanged.